The game's main code has built up a layer of redundant constructs that make it harder to read and draw compiler and analyzer warnings. Examples include boolean conditionals that return true or false explicitly, locals that are assigned and never read, results of web calls stored in variables nobody uses, empty string concatenations, and fully qualified type names where the namespace is already imported. I want this cleaned up without changing behaviour. Settings loading, saved-game loading, the rating upload, update checks and the UI state should all work exactly as they do now. The aim is a quieter build and simpler code to maintain.

Going through the main class, I keep finding the same few patterns. `DBCheck` declares `res = true`, never changes it, and returns it. The settings parsing writes things like `Equals("yes") ? true : false` and `Equals("no") ? false : true`. The saved-game reader does the same for repeats, tip50, qchange and rating. `btnError.Visible` is set from `(buttonError == 0) ? true : false`. None of this is wrong, but it is noise, and analyzers flag it.

The boolean rewrites need care, because the two polarities are not interchangeable. For the settings `repeats` and `money`, "no" means false and anything else means true. That becomes a negated `Equals("no")`. It must not become `Equals("yes")`, or a missing or odd value would flip to false. For `gamesounds`, `sounds` and `update`, only "yes" is true, so the plain `Equals` result is enough. The saved-game `repeats` entry checks for "yes", unlike the settings one, and I keep each check exactly as it is. Each expression sits inside the same try/catch, so a missing XML node still throws and sets `setini`.

There are several unused locals. `mn` holds the update-check response, `ll` holds the `rang.php` response, and in `Rang` an `Encoding en` is used only once. In `statistic` a local `Stream _stream` shadows the method of the same name. For the two downloads I keep the `DownloadString` calls and drop only the assignment, because the request itself is the side effect that matters. An exception still propagates the same way: in the update path the existing catch handles it, and in `statistic` it goes to the caller as before. I inline the stream into the `using`, which removes the shadowing and closes the reader the same way. The other files have the same pattern in their `add.php` and `mail.php` requests and in the mail form. They get the same treatment, and their comment about sequential requests stays accurate.

The `txtResult` block splits the text on CRLF with empty entries removed. It takes index 1, trims it, calls `Clear`, and assigns the result. Assigning `Text` directly replaces the content anyway, so `Clear` adds nothing, and I collapse it into one expression. The guard `txtResult.Lines.Length > 1` stays. One edge case does not change: lines that are only blank could still leave fewer than two entries after the split. That behaves exactly as before.

For naming, `StringBuilder`, `Regex`, `MessageBox` and `Application` are written fully qualified in places. This file already uses `RegexOptions` and `Encoding` unqualified, so the usings are probably in place. Still, I need to confirm that `System.Text` and `System.Text.RegularExpressions` are imported here, and `System.Windows.Forms` in the other files. I also check that no local type named `Application` or `MessageBox` would capture the short name. The resource name `"zalvinia." + lng.ToLower() + ""` loses its empty suffix. In the other form, the cast `(start)_db` can go only if `_db` is already typed as `start`; I confirm that before removing it.

A test should pin down the parsing semantics. A settings file with `repeats` and `money` set to something other than "no" should still load them as true. With sounds set to "YES" in any case, the value should be true. A missing `sounds` node should keep the current value and rewrite the ini. Saved-game flags should load true only for "yes". The update and rating requests should still be sent. The result text should reduce to its second line.